Saving a project as a template takes over the project's file path. Any later plain Save writes the project to the template file and leaves the real project file stale. Save as Template should only write the template. Later saves should still go to the project file.

Right now the save-as-template routine sets CurrentData.Info.Filepath to the chosen template name and then runs WriteArchiveRoutine with FormatTemplate. The path is never set back. The comment even records this as intended: later plain saves go to the template file, still in project format. That is the bug. After a template save, Save overwrites the .vmt with project content and the original project file gets no updates.

I will keep the old path in a local and restore it once the write coroutine has run. The file path probably stays as the way the archive writer learns its destination. I'm not changing how WriteArchiveRoutine gets its target, so the fix stays local. I'll rewrite the comment to match.

One open question: if the write throws, the path may not come back. A try/finally around a yield in an iterator still needs a check to see whether it suits this coroutine system. A test should save the project, save as template, then save again. It should assert that Info.Filepath equals the project path and that the template bytes are unchanged.